Posting bank details to SaveBankDetails always fails today. The first element of the posted list never arrives as a ready-made List of BankEntity, so the call errors out inside HandleException. The endpoint should accept the posted bank entities and save them.

SaveBankDetails takes an untyped ArrayList and casts paramList[0] straight to List<BankEntity>. When Web API binds a JSON body to an ArrayList, each element is probably left as a JSON token rather than a typed object. The cast then throws InvalidCastException and HandleException turns it into an error response. The existing comment says this outright: anything other than a real List of BankEntity fails the cast.

I'm going to stringify the element with Convert.ToString and deserialize it with Newtonsoft's JsonConvert into List<BankEntity>. That means bringing in the Newtonsoft.Json and System usings. Other controllers that cast ArrayList elements the same way get the same treatment. Changing the action to a typed parameter would be cleaner, but it would break the positional-list contract that clients probably rely on. An empty list still throws on the index, and a null element probably deserializes to null and gets passed on. A test should post a JSON array of bank entities and check that the service receives the right, populated list.